In the settings fragment, the local variable holding the mobile minimalize-condition checkbox is named in PascalCase as if it were a property or type. That clashes with the camelCase style of the other locals beside it and makes the code harder to read. It should follow the local naming convention, with no change in behaviour.

The block looks up three views on childFragmentView: the VAT type layout, the payment type layout and the minimalize-condition checkbox. It then sets each one's Visibility to ViewStates.Gone. The first two locals, vatTypeDefaultAgenda and paymentTypeLayoutDefaultAgenda, are camelCase. The checkbox local is MobileMinimalizeCondition, which reads like a member or a type. I only need to rename it to mobileMinimalizeCondition and update its one use in the Visibility assignment.

The variable is local, so nothing outside this method can refer to it. Resource.Id.checkBoxMobileMinimalizeCondition stays as it is, and the FindViewById<TextView> lookup and the cast comment above it are untouched. I'm deliberately not touching the TextView type argument or how these views are hidden, because this is a pure style fix. No new test is needed. Building the project and checking that the three views are still hidden when this branch runs is enough.